The overlap check for vigilance-per-work-centre ranges gives wrong answers when the new range has no end date and several stored ranges are compared. After the first stored range, later ones are judged against an end date worked out for that first range instead of their own. Each stored range should be judged on its own.

In the overlap check, when fechaFin is DBNull I replace it with a default end: the day after rangoIni when the new start is on or before the stored start, otherwise the day after fechaIni. The problem is that I write this default back into fechaFin itself. This code runs once per stored row read from drVigia, so after the first row fechaFin is no longer DBNull. Every later row then reuses the first row's default end and never computes its own from its own rangoIni. The fix is to keep fechaFin unchanged and put the effective end in a local, finNuevo, set on each row, and cast that in the first comparison. Both comparisons still include their bounds, so ranges that only touch on one day still count as overlapping. A test should cover a new range with no end against two stored ranges whose starts lead to different default ends. It should also check that an explicit fechaFin is still used as given.

Separately, dcFilter is currently wrapped in a using block, so it is disposed when that block ends. I am removing the using so the command's lifetime is no longer tied to that block, probably because it is needed after the block. I still need to look at where dcFilter is disposed now, so the command is not left open.